When snapping to a polygon with only edge or intersection snapping turned on, the first edge point or crossing found within reach wins, even when a later one lies nearer the pick. A pick on a thin strip's top edge can land on its bottom edge. The nearest candidate should win.

Inside the vertex loop, the intersection and on-edge branches run only while pickPointType is still ABS. That check gives end, middle and perpendicular candidates precedence over intersections and edge points. It has a side effect, though. Once an intersection or edge candidate is recorded, pickPointType is no longer ABS, so every later edge and crossing is skipped. For the rest of the loop the first hit within reach stays the result, even if it is farther away than a later one.

I am widening each guard to also accept its own type. The intersection branch runs for ABS or INTERSECTION, and the edge branch runs for ABS or EDGE. A later candidate of the same kind then only has to beat the earlier one on distance. The higher-priority types still block both branches. I am not touching the ordering of the types themselves. I will update the comment to say this. A test should use a 10 by 1 strip whose bottom edge comes first but is within reach of a pick at (5, 1). It should check that both the edge-only and the intersection-only settings return (5, 1, 0).